The average-colour camera never blits its colour source through its material. The blit handler on that camera is never invoked after rendering, so the intended post-render pass never happens. It should run every time the camera finishes rendering, and a scenery test should confirm it.

BlitColorPostRender puts its Graphics.Blit call in a method named OnRender. That is not a camera callback the engine recognises, so nothing ever calls it. As a result, sourceTex is never drawn into renderTex through pass 0 of matToUse. The intent is clearly a post-render step, so I am renaming the method to OnPostRender. The engine calls OnPostRender on components attached to a camera after that camera renders. Other options, such as calling the blit from Update or from an explicit hook, would separate the blit from the camera's render timing. The rename is also the smallest fix.

In SceneryTests, after the existing checks on AvgColorCamera, I am setting sourceTex and matToUse on its BlitColorPostRender. Then I run "wait 0.1" so a frame renders. The test asserts that matToUse.mainTexture is the same object as sourceTex. That depends on the test double for Blit assigning the source as the material's main texture, which I still need to check.